Two local variables in this user control have names that say nothing. One is `s`, which holds the object text split into lines for the dependency details list. The other is `nfo`, which holds the object being edited when changes are applied. Readers have to trace each one back to learn what it holds. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the dependency list code, `s` holds the result of splitting the object's `ObjectText` on '\n'. Its only use is to pick the text at `lineNumber - 1` for the last subitem. In `ApplyChanges`, `nfo` is the editor's `Tag` cast to `NavisionObject`, and the document text is written back into it. Neither name tells the reader what the variable holds. `nfo` in particular is unclear and could mislead. I'll call them `lines` and `editedObject`. The comments just above the split already talk about lines and array indexes, so `lines` fits them.

This is a rename only. The split, the index, the `as` cast and the assignment all stay as they are. That includes the existing risks. The cast can still give null, and `lineNumber - 1` still depends on the usage line being inside the array. Both variables are local to their blocks, so nothing outside this file changes. I just need to make sure each block has no other variable already named `lines` or `editedObject`. No new test is needed. The existing behaviour should be unchanged: the list rows still show the correct source line, and saving still updates the object text and disables the save button.